The scene description format cannot give an inspector field a fresh asset, such as a blank material, mesh or similar object that exists in no scene and in no prefab. Today a field value can only be text, a number, a bool, an enum, a prefab, a scene object or an array. Components that need their own asset instance get left empty. Scene descriptions should be able to name such an asset so the builder creates it and assigns it to the field.

Right now the value parser checks for bool, enum and primitive types in turn. Anything else is treated as a reference: it strips a leading '@', looks the name up in byName, and throws "host: no object" when nothing matches. So there is no way to say "make a new asset here". I want a distinct prefix, '$', because it cannot be mistaken for a scene object name or for the '@' prefab marker. The check has to come after the primitive checks and before the byName lookup. The registry will be a dictionary from name to a factory, Func<UnityEngine.Object>, rather than a stored instance, so that each field gets its own fresh object and two components never share one asset by accident. I also update the header comment so the format stays documented.

The names and factories themselves will live in SceneContents.cs, the same partial class that probably fills contents, so that file has to register entries. An unknown $name will currently throw KeyNotFoundException, not a friendly ArgumentException. That is worth a look. A test should build a scene with a $ value and check that the field holds a new instance of the expected type, and that two uses give different objects.